The CityGate script, like Blinkers and ParkCheck, calls inherited MonoBehaviour members through a redundant `base.` prefix (Invoke, transform). This is noise that doesn't match normal Unity style. Clean it up so the code reads idiomatically without changing any behaviour.

CityGate derives from MonoBehaviour and never overrides Invoke, and nothing suggests it hides transform, so `base.Invoke(...)` and `base.transform` resolve to exactly the same members as the plain calls. The prefix adds clutter and makes readers wonder whether an override is being bypassed. The affected calls are the LoadCity and StartAnime invokes in the trigger-enter handler, the StopAnime invoke, and the parent CityGate lookup on exit. I drop only the `base.` qualifier and keep the explicit `this.` on fields such as levelToLoad and isTrigger. A wider style pass over those is a separate decision.

The one edge case is a derived member that shadows the inherited one. If CityGate ever defines its own Invoke or transform, the unqualified call would bind to it, so I should check the class body before dropping the prefix. Blinkers and ParkCheck get the same treatment for CancelInvoke, StartCoroutine, StopCoroutine and gameObject. Since behaviour stays the same, the real check is a build plus a quick run through a city gate: the animation should still start and stop, and the city should still load with the same delays.